Our UI tests have to put "wait 0.1" after nearly every tap before they can assert anything or tap the next button, such as a pause menu entry. This is noise and slows the suite. A tap should leave the UI settled, so the next step or assertion can follow at once.

Right now the end-of-race tests run "tap pause", "wait 0.1", "tap pauserestart", and "tap play", "tap right", "wait 0.1" before checking Shows("locked"). The menu tests do the same around arrow taps on level selection, help pages and camel colours. The short wait is there because a tap's effect is probably not visible in the same step. Pause buttons may not be active yet, and the level or page has not switched. So each test works around a gap in how a tap is processed. I don't want to keep padding every call site.

The fix belongs in the test runner's tap step, so that it lets the tapped handler's effects settle before returning. I still need to check how that step is written. Once it settles, I can drop the waits that only follow taps. I keep the waits that do real work. "wait 6.2" is a game timer, "wait 0.1" after "hit Player_Camel Finish" follows a collision, not a tap, and the wait after setting usercontroller.stagelock follows a direct field change. The existing assertions should now hold straight after a tap: pause restart leads to scene "l1", the arrows stay clamped between 1 and 4, and help pages turn. Those assertions are the check.